In the Player class, the check "holding a ball that is still in his hands, not yet released" is written out by hand in three places: whether he can shoot, whether he is mid jump shot, and which ball he gives up when stunned. The copies can drift apart and are hard to read. I want that check defined once and used everywhere, with no change in behaviour.

The same two-part test shows up in three places. CanShoot checks that holdingBall is not null and that holdingBall.state equals Ball.State.Holding before checking TargetBasket and the one-shot animation. IsJumpShooting combines IsShooting() with that same test. The stun path uses it in a ternary to hand either holdingBall or null to CourtManager.Stun. The ternary form is what makes the test a natural property: it already yields the ball or null. I'll add a private read-only BallInHand that returns holdingBall when its state is Holding and null otherwise. The two booleans then become null checks on it, and Stun simply receives it.

I'm choosing a ball-or-null property over a bool method because Stun needs the ball itself, and one property covers all three callers. Behaviour must not change. A released ball, with its state no longer Holding, should still give false for CanShoot and IsJumpShooting and pass null to Stun. A null holdingBall gives the same results. Tests should pin those cases, plus the case where the ball is held.